A default-value builder in the player namespace returns nothing useful for [Serializable] classes that have no public parameterless constructor. Examples are ScpAutoFloorInfos and ScpAutoWindowInfos, which only have constructors that take parameters. As a result their fields never get filled. Such classes should get an instance and have their fields filled, the way Unity's deserialization builds them.

Today the builder handles a class marked [Serializable] only when type.GetConstructor(Type.EmptyTypes) finds a public parameterless constructor. It then calls Activator.CreateInstance and FillFields at depth + 1. Anything else falls past that branch. Data classes such as ScpAutoStairInfos and ScpAutoFloorInfos declare only constructors with arguments, so they are skipped. A private or protected parameterless constructor is also missed, because the lookup only sees public ones. Unity itself can still deserialize all of these.

I want to follow Unity's behaviour. If the class has a parameterless constructor of any visibility, I call it with Activator.CreateInstance(type, true). If it has none, I use RuntimeHelpers.GetUninitializedObject. I won't guess arguments for a constructor that takes them: that would be fragile and could have side effects. An uninitialized object skips field initializers, so a field like borderPoints = new() stays null until FillFields sets it. I probably need to check that FillFields copes with that. A test should build one of these argument-only classes and check that its fields come back filled. It should also cover a class with a non-public parameterless constructor.